In the migration tool, the parameter of AppendRules is named settings2007 even though callers pass in the new-version settings container. A temporary string is also copied into a second variable just to be returned. Both make the code harder to read. They should be cleaned up without any change in behaviour.

AppendRules takes a CSettingsContainer and appends each converted rule to its RulesContainer. The parameter is called settings2007, but the surrounding code works with settingsVersionNew, which it passes to loader.Store, so the name points at the wrong version. I'll rename the parameter to settingsVersionNew so it matches the caller's terminology. This is a pure rename: the loop over convertedRules and the Add calls stay the same. In the text-extraction method further down, processor.Save fills strTempText, and the code then copies it into strResultText only to return it. I'll return strTempText directly.

This fits a wider naming cleanup happening across related files, where misleading local names are also being fixed. Because AppendRules is private, nothing outside this class can depend on the parameter name, so no call sites need to change. No new test is needed beyond confirming that the build passes and that existing migration runs give the same output.